For SIA 262:2013 positions where the anchors are chosen automatically, validation does not reliably report the informational note about the anchor diameter, message 100 (WAR_SIA262_2013_DVAnchorDiameter). That note's text contains a formula with braces. Users should get exactly one such note, at information level, with the formula shown intact.

The note's text carries a formula, and the fragment "c_{bu})/7" has literal braces. If the message is built with a format-style call, braces like these are read as placeholders. The call then probably throws, or the note is mangled or dropped, so users with automatically chosen anchors never see it. I want to find where the SIA 262:2013 check emits ID 100 and pass the text through without format parsing, or escape the braces. Escaping each message by hand would break again the next time someone edits the formula, so I prefer passing it unformatted.

The test builds a position with NewPosition("SIA 262:2013"), whose anchors default to "auto", and runs Validate. It uses Single on ID 100 to pin that exactly one note appears. It checks that the Type is EValidationType.INFORMATION and that the Text still contains "c_{bu})/7", so the braces survive whole.